In the local business mode, a wrong password at the first sign-in shows the "账号或密码不正确。" warning, but then the program does not end. The window closes, yet the process keeps running with no window, and only a watchdog or killing the process stops it. A failed first sign-in should show the error and then end the program cleanly, the way cancelling the sign-in does. Then nothing is left behind holding the single-instance pipe and tray, and a later launch finds no stray process.

Right now the Shown handler for local mode runs SwitchAccount. On a failure other than cancellation it calls CloseLoadCheck, awaits CloseAfterStart, and only after that calls NoticeAppError, which shows a modal MessageBox. The window is closed before the box appears. I think the message box's own modal loop takes the quit message that closing the main form posts, so when the box is dismissed, Application.Run never sees it and keeps spinning with no form. The old test missed this because it only checked that the form was disposed and a notice appeared. It never ran the real Application.Run loop.

The fix is to report first and close after. The handler should call NoticeAppError before awaiting CloseAfterStart, so the box is dismissed while the window is still open, and the close happens once no nested loop is left to swallow the quit. I prefer this to adding a second quit or forcing an exit. It keeps the single closing path that cancellation already uses, and the comment next to it should explain why the order matters. There is one side effect. Under Mono the dismissed box stays in OwnedForms until the next idle prune, and now the close follows it straight away. So NoticeAppError should drop closed owned forms right after the box returns, using the same method the idle handler uses instead of a local lambda.

The test should run the form the way Main does, through Application.Run on an ApplicationContext, with the tray on a unique instance pipe. It should assert that the loop ends on its own rather than through a timeout watch, and that the notice text is exactly "账号或密码不正确。". Afterwards it should reset the pipe field.